Mouse-over and press detection on images goes wrong whenever the game window is not exactly the 600x1024 layout the GUI is drawn in. On a scaled screen the pointer hits the wrong spot. isMousedOver() also compares a bottom-left mouse position against a top-left rect, so it only matches when the image happens to sit symmetrically. Mirrored images, whose rect has a negative width, never register a hover at all. The mouse-down state is also reported as held even when the button is up. Hover and press on images should match what the player actually sees and does.

Right now leftMouseOver() compares the raw Input.mousePosition against x, y, width and height. Those values live in the 600x1024 reference layout that GUI.matrix scales to the screen. The y axis gets flipped to the top-left origin, but nothing scales the coordinates. That means any resolution other than 600x1024 shifts the hit area. isMousedOver() is worse: it puts Input.mousePosition straight into a Vector2 with no flip and no scale and tests it against rect, which is in GUI space. It only matches by accident. The fix for both is to scale x by 600 / Screen.width and the flipped y by 1024 / Screen.height. That puts the mouse in the same space the rect is drawn in. The button class needs the same correction in isRectContained, so the two stay consistent.

The offset-based test and isMousedOver() both call rect.Contains(point). That overload rejects rects with a negative width, and a mirrored image has exactly that. Unity's Contains(point, allowInverse) with true normalises the rect first, so mirrored images hit-test correctly. Normal rects are unaffected. The offset test still treats xOffset/yOffset as a point to test, not as an offset. I'm leaving that meaning alone, and the callers still need a look. leftMouseOver() keeps its strict comparisons, so a pointer exactly on an edge still counts as outside. It also still adds winX/winY. I'm not adding allowInverse logic there, so a mirrored image's bounds in that path are probably still off, and I'm noting that rather than fixing it now.

The mouse-down bookkeeping is plainly wrong. The release-check path calls setMouseDown(true) whenever no release happened this frame. leftMouseBTNDown() also sets it true unconditionally and then returns the real button state. Both should record Input.GetMouseButton, using button 0 / leftMouse, so the stored flag matches what the function returns.

For tests, I want these pinned down:
- At a non-600x1024 screen size, a pointer over the drawn image reports hover through both leftMouseOver() and isMousedOver().
- A point near the top of the screen does not match an image at the bottom.
- A negative-width rect contains points inside its visual area.
- After a frame with the button up and no release, getMouseDown is false.
- leftMouseBTNDown's stored flag equals its return value.